The reaction tests let go of grabbed toys in the same frame the hand moves, so the release probably never registers the hand's motion. The hoop test also teleports the ball into the hoop instead of throwing it, so basket reactions are never tested against a real throw.

Right now `Carry` reaches to the toy, presses grip, reaches to the target and may release right away, with no frame in between. Whatever samples the held object or the hand's velocity probably needs a frame to run after the reach. The other test suites' drop helpers get the same fix, so I insert one `Host.Frame()` after the final reach in `Carry`, before the optional release. I put it there and not at each call site so every carry sees it. Inside the hoop test, `Shoot` moves the baby to `2 - from`, puts the ball on `hoop.transform.position` and steps one frame. That skips the grab, the throw and the flight entirely.

I rewrite `Shoot` to carry the ball to the baby's position without letting go. Then I reach 0.2 further along z, to `2.2 - from`, release, and run 0.6 seconds so the ball can fly. It is not fully clear whether 0.6 seconds is enough for every `from` the test uses. The test should show that a real throw from the baby's spot triggers the same hoop reactions that the teleport used to.